The refund-preview call to cPrinting.PrintReceipt relies on an implicit conversion of the receipt tax-format option and leaves trailing optional arguments implicit. This is like other engine calls being cleaned up. The call should state its conversion and all arguments explicitly, with the same behaviour, so it builds under stricter type checking.

Right now the preview passes cGlobalOptions.GetOption.m_eReceiptTaxFormat straight into a parameter that expects cPrinting.eNumTaxFormat. That only compiles through an implicit conversion. The call also stops at InterNetOK and leaves the last optional parameters to their defaults. Sibling calls in the engine, such as frmEntry, PrintTickets, NextNumber and GetTrack, are getting the same treatment: skipped or omitted optionals are being written out. I do the same here and wrap the option in CType to cPrinting.eNumTaxFormat.

I should check that the trailing parameters of PrintReceipt really default to Nothing, Nothing, Nothing and False. If any default differs, writing these values out would change how the preview renders. I also want the option's enum values to map one-to-one onto eNumTaxFormat. A useful test recalls a finalised transaction and previews it. It should confirm that the tax format still shows as configured, that a PrintDocument is still produced, and that nothing is refunded until the clerk presses OK.